Several #region labels in this controls file don't match what they wrap. One region carries a stray "EntryArea", another says "LayoutUpdated" though it holds PrepareContainerForItemOverride, and "Zomm" is a typo. Misleading labels make the collapsed outline harder to navigate, so each label should name what it contains.

Three regions in the DalvoZa.Windows.Controls file have labels that don't describe their contents. The one around the item-activation event reads "ItemActivated EntryArea", and the docs inside describe only the event raised when an item is activated, usually by double click. "EntryArea" is unclear and seems unrelated. "LayoutUpdated PrepareContainerForItemOverride" wraps a member whose doc comment is about preparing an element to display an item, so the LayoutUpdated part probably belongs elsewhere or nowhere. "PreviewMouseWheel Zomm" simply misspells Zoom.

I'm only fixing labels to "ItemActivated", "PrepareContainerForItemOverride" and "PreviewMouseWheel Zoom". I'm not regrouping members, because moving code for cosmetic reasons adds churn and risk. Region directives don't affect compilation, so behaviour stays the same and no test is needed. A build just confirms each #region still pairs with its #endregion.